Two spots in the camera control code throw exceptions on unexpected input. If the stored link speed text for a camera is not an unsigned number (empty or non-numeric, say), the conversion throws before the speed is saved. If a camera's evr reply has the third value marker but no '<' after it, the value extraction throws. A bad speed should store 0, and a malformed reply should go through the same bad-reply handling as a missing marker.

When st_mode is nonzero, the speed is saved with Convert.ToUInt32(giSpeed[c], null) and then cast to int. A null string gives 0, but empty or non-numeric text throws and escapes the save, so the code never reaches Stop_Thrd(c). I want any unparsable text to store 0. UInt32.TryParse into a local does this. It leaves the value at 0 when parsing fails and keeps the same unsigned range, so valid input stores what it stores today. The comment needs rewording to match.

In the evr parser, after the third search for class="CssTdLJ">, only i < 0 counts as a missing item. Then i moves forward by the 16-character marker length, and ic is IndexOf("<", i) - i. If no '<' follows, ic is negative and Substring throws. A local guard around the Substring would need its own error path. Instead I widen the existing check so a reply with no '<' after i + 16 takes the same branch as a missing marker. That branch logs ⑦ and sets error 7004/5003 when timeout_timer[c] is 0, and otherwise continues as it does for a missing marker. The i < 0 test comes first and short-circuits, so IndexOf never runs when the marker is missing. I search from i + 16 because that is exactly where the later extraction starts.

Tests should cover these cases. For the speed, giSpeed values of "abc" and "" should store 0, and "100" should store 100, with nothing thrown. For the parser, a reply with the third marker but no trailing '<' should take the ⑦ error path. A well-formed reply should still extract the same value as before.